Reading an empty mail settings file at an arbitrary path currently clobbers the cached setting of the registered settings file, so a later parameterless read loses the configured server. Reading some other empty file should return a blank setting and leave the registered file's cache untouched.

In MailSettingIO's read, when the file is empty it is treated as a new file. It builds a fresh MailSetting for the caller, but it also assigns a fresh MailSetting to the static MailSettingIO.setting, whatever path was read. So reading any empty file resets the cached setting for the registered filePath. A later MailSettingIO.read() with no arguments then returns a blank server instead of "smtp.local".

I'll only reset the cache when path equals filePath, and do it under the same lock on filePath that presumably guards other writes. The returned setting stays blank either way. The test extends the existing locked-file case. It writes an empty file next to it and asserts that reading that file gives an empty server. It then asserts that the parameterless read still yields "smtp.local", which pins down that the cache is left untouched.